The scratch lottery screen and the group competition reward popup no longer build. They call the shared third-party info parser, BaseFunc.ThirdPartyDataParse, with out arguments, but the parser now takes its three results by reference. Both screens need to compile again and still show each player's third-party picture.

Right now this screen reads "third_party_info" from the user JSON. It passes it to BaseFunc.ThirdPartyDataParse with out arguments for m_MyThirdPartyType, m_strMyThirdPartyID and m_strMyThirdPartyPicUrl. If the type is not ThirdPartyType.NONE, it hands the results to m_UserFBPic.SetUserPic. The shared helper now declares those three parameters as ref, and UserFBPic passes pre-initialised locals the same way. So the out call sites no longer match the helper. The fix is to switch each argument to ref. I could add an out overload instead, but that would keep two contracts for one parser.

With ref, the parser can probably leave a value untouched when the JSON lacks a key or is null. The caller's starting value then matters. These are fields, so they are always assigned. Still, I need to check whether m_MyThirdPartyType starts at NONE; otherwise the NONE check could pass on stale data. The group competition popup needs the same switch, both for the leader entries and for its own info. A test should pin down two cases: a full info object sets all three values, and missing or null info leaves the type so that no picture is requested.